The state indicator Appearance step shows the wrong sub-step tabs. It labels them "States", "Appearance" and "Back", and points them at controls that do not match the state indicator pages. This makes tab navigation inside the step unreliable. The step should offer "State Indicator", "States" and "Appearance", each opening its matching page, with Appearance highlighted.

At present this step's SubStepButtonNames returns "States", "Appearance" and "Back". The parallel SubStepButtonControlNames returns "StepSelectStates", "StepStateIndicatorAppearance" and "StepSelectState", and the current-button index is 1. The control names must name step controls for a button to load anything, and two of these do not line up with the state indicator family. The family is StepStateIndicators, StepStateIndicatorStates and StepStateIndicatorAppearance. A "Back" entry does not belong among the sub-step tabs at all. The form's CreateStepPage is being simplified so that a tab name resolves only as a page class name, not by the tab's position in a family. That makes correct names in each page essential.

I'm making this step list all three family pages in order. The labels become "State Indicator", "States" and "Appearance", and the index moves to 2, with the comments updated to match. The StepStateIndicators page gets the same three entries, so the tabs look identical on every page of the family. A test should check that the two arrays are the same length, that every control name resolves to a wizard page, and that the current index points at this step's own name.